The NS (emergency situation) report prints each record's channel through its own private mapping, which turns the channel number into text such as "БД1 ТВ1" or "Общие". The NS archive screen and the tests already take this label from the record itself. The report should print the same label, so the printed journal always matches what the screen shows.

The report builder has a private ChannalToStr(int ch) that maps 0..2 to "БД1 ТВ1..3", 3..5 to "БД2 ТВ1..3" and 6 to "Общие", and falls back to the bare number for anything else. The table row for each record calls it with val.Channal. The record type now carries a ChStr property. The tests expect a record built from work-file bytes with state 4 to give ChStr "БД2 ТВ2", and a group-6 events record to give "Общие". Two copies of the same mapping can drift apart. The cleanest fix is to drop the local helper and print val.ChStr in the channel cell. The date, number and text cells stay as they are.

One edge case needs checking. For out-of-range channels the local helper printed the number. ChStr probably does something sensible too, but I still need to confirm what it returns for values above 6 and for records created without going through the protocol, since a null ChStr would leave the cell empty. Nothing else in this file uses ChannalToStr, so removing it is safe. A report test should render an NS record with channel 4 and assert that "БД2 ТВ2" appears in the saved 1251-encoded file.